Printing and report output code is copied across several classes. The weekly hours and weekly day reports each wrap their table in a privately built flow document with the report font and background. One report class draws its page header with a near-identical copy of the customer list's header drawing, differing only in the title text. The order class also carries a full generic list interface, including its own printable order list, that only duplicates existing data access. I want one shared place for each of these pieces, and printed output that looks exactly as it does today.

Right now the order class, ClassAuftrag, implements iSQL. For that it has myListTable, which runs the select_AftUnion query. It has explicit interface members that cast an object to s_satz and forward to the typed myChkDuplicateKey, myInsert and myUpdate. It has getQryCount, getQryMax and getSqlWhere. It also has a complete myGetFlowDocument that renames the columns KCOL_kAftNr through KCOL_kAftBz to "Auftrags-Nr.", "Datum", "Kunden-Nr." and "Bezeichnung" and builds a WPF table with helper methods. That is why the class imports System.Windows.Documents, System.Windows.Media and QuadaRix.Berichte. A data class holding an order record should not be building printed documents.

The duplication has one root cause: each report or print path grew its own copy of the same setup. The weekly report class has a private myGetFlowDocument(Table) that sets FontSize, FontWeight and FontFamily from ClassBrushes and ClassSettings, adds the table and sets flowDoc_Background. Its own comment says it mirrors the cost-centre one. The report header class draws "Seite n " plus a title at 18 points at the point (0, -48). That is the same as ClassKunde.myGetHeader except that the title comes from ClassStaticParam.getNameBericht instead of ClassTexte.getHeaderKundenstamm.

For the header, I want ClassKunde.myGetHeader to take the title as a string parameter. The existing three-argument signature ending in an int stays and forwards with the customer-list title, so current callers keep working. The report header then calls the string overload with the report name and no longer needs System.Globalization or System.Windows. PageCount is already ignored in both places, so nothing is lost. For the weekly reports, I route both through ClassStdAuftrag.doGetFlowDocument instead of the private copy. I need to confirm that it sets the same font size, weight, family and background. If it leaves out the background, the reports would quietly change their look.

For ClassAuftrag I drop iSQL completely rather than move its report somewhere else. The typed myInsert, myUpdate and myChkDuplicateKey stay, because the explicit members only forwarded to them. Before I do that I have to search the project for any place that treats a ClassAuftrag as iSQL. A generic list or edit window, or a print dialog that calls myGetFlowDocument, getQryCount, getQryMax or getSqlWhere through the interface, would break at compile time or lose a feature. Probably nothing relies on it, but that still needs a look. Class_Sql_Auftrag.getQryCount and getQryMaxAftNr may become unused after this. I will leave them for now and note it.

There are a few edge cases. The page number keeps the pageNumber + 1 offset and the "Seite " prefix with a single space before the title. When bShowPageNr is false, only the title is drawn. If getNameBericht returns an empty string, the result is the same as before, because the string is passed through unchanged. Unused usings in ClassAuftrag go away with the code, and I will check that nothing else in the file needs QuadaRix.Berichte.

Tests should pin down that both header paths produce the same text as before, with and without the page number, and for the customer title and the report name. The two weekly reports should still come out with the configured font size, weight, family and background, holding the single table they filled. Finally, the project should build with ClassAuftrag no longer implementing iSQL, and order inserts, updates and duplicate-key checks should behave as they did before.